In CraftUsedList.InitMaterials, the counts of materials the player holds are kept in locals named only num and num2. The same pattern shows up in several other material-count and quest-progress screens, each with its own unclear names (num, j, l, haveRock used for trees and fish). Anyone reading or changing these screens has to trace each variable back to work out what it holds. The locals should have names that say they hold the player's owned count of the first and second required material. What each screen displays, and the colours it uses, must stay exactly as they are.

InitMaterials loops i from 1 while i < 33 and only handles entries whose g_CraftEtcList[i] is non-null and active. For cases 1, 2, 3 and 32 it reads two owned counts. The first always comes from PlayerEtcItemManager.GetEtcItemIndex(131). The second comes either from PlayerEtcItemManager or from FishManager.GetFishCount. Each count is then compared with CraftUsedList.GetNeedMat01_UsedItem(i) or GetNeedMat02_UsedItem(i). The result sets lbl_Mat01[i] or lbl_Mat02[i] to "[FFFFFF]have/need" when there is enough, or "[FF4747]have[FFFFFF]/need" when there is not. Nothing is broken. The only problem is that num and num2 say nothing, and in the label concatenations it is easy to put the wrong one next to the wrong need getter.

I'm naming them haveMat01 and haveMat02 so they pair visibly with GetNeedMat01 and GetNeedMat02 and with lbl_Mat01 and lbl_Mat02. I considered going further, for example turning the switch into a lookup table or pulling the colour-formatting into a shared helper, since CraftUsedLstBTN.InitMaterial repeats this logic nearly line for line. That would change structure across several screens and widen the risk for what is meant to be a readability pass. I'll rename only, and use the same haveMat01/haveMat02 names in CraftUsedLstBTN. In FoodManager I'll replace j and l with those names too, leaving k as it is. In UI_QuestList I'll replace haveRock/needRockCnt with haveCount/needCount, because the quest blocks read trees, fish and items, not just rocks. Other files in the same cleanup probably need a look for the same pattern.

Edge cases are limited to scoping. Both locals are declared once outside the loop and start at 0, which does not change. Indices that don't hit any case carry the previous iteration's values forward, and the rename keeps that behaviour exactly. In UI_QuestList each declaration sits inside its own case block, so reusing haveCount across cases does not collide, just as haveRock did before. I have to make sure every use is renamed, including the ones inside the string.Concat object arrays, because a missed one would not compile rather than fail quietly.

Since behaviour must stay identical, a test should check the label text. For a given set of owned counts and need values, lbl_Mat01 and lbl_Mat02 should produce the same strings as before. That means the white form when owned is greater than or equal to need, and the red-then-white form when it is below, including the case where owned exactly equals need.